The fighter marks enum leaves several values that battle code relies on without names: two states of the two-bit trail field, and bits 7 and 8. Code that touches them has to use bare numbers. These values need descriptive names so the battle logic reads plainly and matches the newly named fighter flags.

Today BattlingFighterMarks names TrailMask, PreviousTrailMask, TouchedDown, GuardedHit and BoostRefused. The values 1 and 2 inside TrailMask have no names, and neither do bits 7 and 8. Code that reads them probably uses literals. I am adding Current and Boosted as states within TrailMask, and LoadReady and ExtraJumps as single bits. Both bits are cleared with the fighter's reset. Naming them changes no numeric value, so behaviour stays the same. I prefer this to a separate enum for the loop states because the values live in the same word. The flags enum is getting the same treatment alongside.

Current and Boosted are values, not bits. Callers must compare after masking, as in (marks & TrailMask) == Current, and not use HasFlag, because Boosted would pass a HasFlag test on a value of 3. ExtraJumps at 1 << 8 lies above the byte. Wherever marks are stored or copied through a byte, that bit would be dropped, so the storage widths still need a look. A test should pin the numeric values. It should also check that Current and Boosted fall inside TrailMask, that LoadReady and ExtraJumps overlap no other named bit, and that the fighter reset clears both.